The fade, zoom, pause-menu and puzzle timings, and the sceneAreaChangeCounter starting value, are tied to flagCount, a save-flag count that has nothing to do with frame timing. Adding a story flag would quietly change screen transitions. Timings should stay at a fixed 30-frame midpoint.

Right now sceneAreaChangeCounter starts at flagCount. The camera, fade and menu code treats flagCount as the halfway point of a 60-frame cycle. Counters rise to it while opening, hold there while open, and count on to 60. In the camera code, a value at or above it means "finished". The fade code also uses flagCount as its fade-out and fade-in bounds. This only works while flagCount happens to equal 30, which it probably does today. Its name suggests it will grow with the save data, and every transition would then drift. The walking ease-in has the same coupling: it uses flagMountainRoom1SaidInitialLine as its ramp length, which should be 25 frames.

I'll write the literal frame values at every use, keeping the 60 and 90 bounds as they are. Adding a new timing constant is another option, but the neighbouring code already uses bare 60 and 90, so plain numbers match it. I need to check every comparison: the !=, <=, >= and < boundaries must keep their exact sense. Tests should pin down three things: the initial counter reads as finished, the pause menu holds at 30, and fades switch at 30 and 60 regardless of flagCount.